A loop element that checks another board loses that board when the project is saved and reopened. After loading it quietly falls back to the first listed device, so the compiled program asks the wrong board. The loop's chosen device should survive a save and load.

Today the loop element writes its loop count and expression to XML but never writes a device. After loading, SelectedDevice is null, and ProjektLoadComplete picks Devices[0], as its own comment admits. A loop pointed at a remote board such as address 2 therefore reloads as local and stops emitting the remote request. I'll write a devname element only when a device is set, the way DeWaitFor does. On read I'll build a placeholder SmartStepDeviceInfo that carries just the name, and ProjektLoadComplete can then match it against the real list. Setting that placeholder can run setExternIoFlag before a host board is known. Because of that, the flag helpers in the loop, drive and related elements should treat a null device or a null HostDevice as local and not dereference them. The clone comments that said a device was needed also need rewording.

The test extends the existing loop test. It adds a second board "Achse2" at address 2 and selects it on the loop. After SaveAndLoad and Compile, the output must still contain the TXREQ to board 2. A drive test covers the no-board case: the dialog is closed with OK while no device is listed.